When a new InvRateSchedule entity is saved, its IsrId is always overwritten by a freshly generated key, even if the caller already set an id (for example through a constructor). Callers who supply their own key lose it silently, which breaks code that relies on the key it chose. New entities should keep an explicitly assigned IsrId and only get a generated one when none is set.

In the save path for new entities, GenerateCustomPrimaryKey asks the service locator for an IPrimaryKeyGenerator and unconditionally assigns its result to IsrId. The comment above the call even admits this: an id passed to a constructor gets replaced. The following string-key check only fills a key when the field is still null, so after the unconditional assignment it never does anything for IsrId. The cause is simply the missing "has no value" guard in GenerateCustomPrimaryKey.

I'll guard the assignment on the IsrId field's CurrentValue being null, via Fields indexed by InvRateScheduleFieldIndex.IsrId, matching the null test the string-key branch already uses, rather than comparing the IsrId property, which for a string may be hard to tell apart from empty. Guarding inside the method keeps the call site unchanged. The comments at the call site and on the method need updating to describe the new behaviour. An empty string counts as a value and is kept; that needs a quick look at whether it matters. Tests should check that a preset IsrId survives saving a new entity, and that a new entity with no id still gets a generated one.